Every localized exception message is currently looked up through a resource-string accessor named `jej`, which tells readers nothing about what it does. The accessor should carry a descriptive name, and every call site should use it. That makes the localization lookups readable and searchable, and the RTF decoder's error paths are among those call sites.

In this RTF decoder, the error paths build their messages with `ResourceStrings.jej(key, fallback)`. One is the unknown color table item; the others are in `raiseError`, which throws `LayoutException` for `UnknownFontIndex` or a generic "RTF parse error" with the `LineStyle2` value appended. It is unclear from the name alone what `jej` does, but every use passes a resource key and a default English string, so it is the localized string lookup. I want it to read as `GetString`, which matches that behaviour and the usual .NET naming.

I am renaming the method rather than wrapping it, so nothing is left with two names for one lookup. That means every caller has to move at once: the OLE object code, the CSS styling and font-size conversion, report processing, the expression tokenizer, and the other files that call it. The keys and fallback texts stay exactly as they are, so the messages users see do not change. A build that finds no remaining `jej` references, plus a check that the RTF parse-error message still ends with the error code, is enough.